Toilets, washbasins and urinals are positioned and dimensioned from the wrong reference point. The code always reads the object's user location point in global mode. It ignores the location type configured on each object, so positions come out wrong for objects set to a different reference. The computed positions should follow each object's own configured user location type. The file also carries unused namespace imports that should be tidied away.

In both places where this utility handles sanitary objects (toilet, washbasin, urinal), it takes a 2D point from roomObject.GetUserLocationPoint with RoomElement.UserLocationTypes.GLOBAL hard-coded. It lifts that point to a Point3D at z = 0, transforms it with GlobalMatrix, and then converts it into the local settings coordinate system. The second place also computes the angle from CalculateGlobalAngle. Hard-coding GLOBAL means the object's own UserLocationType setting is ignored. Any object configured with another reference gets a point that does not match what the user set. I pass roomObject.UserLocationType instead, so each object's configured reference drives the point. The z = 0 lift, the GlobalMatrix transform and the local-settings conversion stay as they are.

An alternative is to branch on the type here and handle GLOBAL specially. That would duplicate logic that GetUserLocationPoint already owns, so I defer to it. Once RoomElement.UserLocationTypes is no longer referenced, several usings look unused: Rooms, Walls, Ceilings and Geom3D.Shapes. Whether the remaining code needs any of them still needs a compile check. A test should place a washbasin with a non-global user location type and check that the resulting local point matches that reference. It should also confirm that objects already set to GLOBAL produce the same point as before.